The parser and preset screen in PresetGUI has several rough edges. A padding part accepts a negative number as its format, although padding is a count of characters to skip, so a nonsensical value gets saved and the example preview treats it inconsistently. When no parser part is selected, toggling the format column's read-only state can fail. Applying scan profiles or publications submits every pending change on the screen without the checks that Save runs, and the server is not told that anything changed. All of these should behave as Save does.

In the save check for parser parts, a Type_Padding part passes as long as `int.TryParse` succeeds on `p.format`. So "-3" is accepted even though the comment says it is the number of characters skipped. The example builder also parses the value and then uses it as a padding width. A negative width makes no sense there. I'll reject values below zero in the validation and only build padding in the example when the value is at least zero. Zero remains valid, meaning no padding. I'm keeping the same error message, `txtSp_ErrorFormatString`, so no new localisation is needed.

Where `FormatColumn.IsReadOnly` is set, the code reads `selectedPart.typeID` three times with no null guard. If the selection is empty, it throws. I'll guard with `selectedPart != null`, which leaves the column editable when nothing is selected. That is harmless, because there is no row to edit.

The bigger gap is in the two handlers that loop over `dgTiffProf.SelectedItems` and `dgPubs.SelectedItems`. Each calls `db.SubmitChanges()`, and the data context is shared, so any half-edited parser parts are written along with the profile or publication change. None of the validation that Save performs runs first. I could scope the submit to just the affected entities, but the data context doesn't make that easy. Calling `saveTabParser()` first and returning when it fails is simpler, and it matches the user's mental model of Save. The return sits inside the try, so a refused validation just abandons the apply. The handlers also never call `Msg2Srv.sendMsg001()`, so the server keeps stale data. I'll send it after the refresh and rebind in both handlers. I should still check that `saveTabParser` doesn't itself submit or notify in a way that would double up.

Separately, the layout-position collection elsewhere parsed `t.ToString()` and `f.ToString()`, which gives a type name rather than the order, so the parse failed and left `p` at 0, and only position 0 was ever gathered. It should parse `layout_order` instead. Tests should cover the following: a padding format of -1 is rejected and 0 is accepted; the example shows no padding for negative input; apply with an invalid parser part aborts without submitting; and a successful apply sends the server message.